The video post screen loses the user's work whenever a post fails. Even when the server answers "發佈失敗" or "資料為空", the picked image, title and content are all cleared, so the user has to start over. The draft should be cleared only after a successful post.

There are two more problems. The uploaded picture is not labelled as an image. After the screen has been reloaded, picking a photo fires the handler more than once.

In the response coroutine, Load resets four things after any parsed reply, whatever its rm code: it puts oriImage back on Image, empties _labTitle and _labContent, and nulls imagePath. A "資料為空" reply, for example when the title is blank, therefore wipes the draft the user needs to fix. I'll move those resets into the success branch only, so that failure and empty-data replies leave the text and texture in place. The network-error path already skips the reset and should keep doing so. The upload also sends the PNG bytes as "text/plain" in Post. Since the data comes from EncodeToPNG, it should be declared "image/png". The FeedBack screen has the same clear-on-failure pattern and needs the same change.

The screen subscribes textureLoadedb to EtceteraAndroidManager's albumChooserSucceededEvent and photoChooserSucceededEvent, probably in Start. Nothing ever unsubscribes, so each reload of the scene stacks another delegate that points at a destroyed object. An OnDestroy that removes the handler from both events is the simplest fix. A test should post with an empty title and check that the content and texture survive the "資料為空" message. It should then add the title, post successfully, reload the scene, and assert that the album event holds exactly one invocation.